After a voucher is saved and the inventory voucher form goes blank for the next entry, the item lines' descriptions from the previous voucher stay behind and can show up on the new voucher. Clearing the form should also clear every line's description, so each new voucher starts with blank descriptions.

NewBlankVchSetting is what the form runs after a save and before another voucher is loaded. It deletes this FormID's rows from the temp tables (tran2, VchItemRef, BundleUID and the rest), calls BlankGrid, and rebuilds vchData with empty lines for the current series and date. It never touches tmpUdtVchInfo, though, which holds each line's ItemDesc array, so those descriptions survive into the next voucher.

I plan to loop i from 0 to 999 and ReDim tmpUdtVchInfo(i).ItemDesc(20) without Preserve, which gives each line a fresh, empty set of description slots of the same size. I am using the same bounds the array probably has elsewhere. I still need to check that tmpUdtVchInfo really has at least 1000 elements and that 20 is the bound used where ItemDesc is first sized, because a mismatch would either throw or change the number of slots. The header comment should mention the cleared descriptions. A test should save a voucher whose lines have descriptions, then confirm that every line of the next blank voucher shows empty descriptions.